In the invoice creator, the trailing "Bruttosumme" comment on the lumpSumAmount line sits further left than the comments on the neighbouring payableAmount lines. The comment column should line up so that the totals block reads cleanly. Behaviour should not change.

The block computes lumpSumAmount as invoice.TaxBasisAmount plus taxTotalAmount, with the comment "Bruttosumme". It then computes payableAmount by subtracting invoice.TotalPrepaidAmount, with its own trailing comment. The right-hand sides differ in length, and the padding before the first comment is short. That comment therefore ends up at a different column from the one on the payableAmount line. Nothing is wrong in the arithmetic. It is purely a readability issue in a section that already takes care to align the assignments.

I'll only widen the whitespace before the "Bruttosumme" comment so it starts at the same column as the payableAmount comment. The expression and the comment text stay untouched, and so does the aligned spacing before the equals signs. Because this is whitespace inside a line, the compiled output is identical. No test needs to change. Existing tests of gross, prepaid and payable totals should keep passing as they are.